After tapping VERIFY to register a device, the app polls the server every 10 seconds. Each poll freezes the UI until the server replies. If the server is slow or never answers, the Verify Registration screen hangs and stops responding. Polling should keep its schedule and its timeout, and the screen should stay responsive while a check is still waiting on the server.

Right now Device.StartTimer calls Step3HandleTimerCallback directly on the main thread. That method starts CheckDeviceForConfig through Task.Run, then calls checkForPayload.Wait() and reads .Result. Task.Run keeps the inner awaits from deadlocking, but the main thread still sits blocked for the whole server round trip. A request that never gets an answer freezes the UI until it fails. The timer callback's bool return decides whether the next poll runs, and a synchronous bool callback cannot await. So I'll make Step3HandleTimerCallback async Task<bool> and await the task. I'll add a small Step3PollTimerCallback that starts the async work through BeginInvokeOnMainThread and returns false straight away. When the awaited result is true, it starts a new 10 s timer itself. Polls then can't overlap, because the next one is only scheduled after the last one finishes. The seconds < 180 count and the StartCallbackTimer checks stay inside the handler unchanged. The one difference is that the 10 s gap now counts from the end of each poll, not the start.

Tests that just skip 10 s and expect a poll are now racy. They should advance time only until a condition holds, such as the count of AddDeviceToUser requests or the alert text. A test should also point the app at a listener that never answers and show that "Verify Registration" is still displayed during the wait, and that polling still reaches "Device successfully assigned to user." afterwards.